The UTC string helpers in DateTimeHelper produce output that depends on the culture of the running thread. On a machine or request set to a culture with a different time separator or a non-Gregorian calendar, the "yyyy-MM-ddTHH:mm:ssZ" strings (with and without milliseconds) come out with the wrong separators or a different year. These strings are meant to be fixed, ISO-style UTC timestamps for machine use, so all four overloads, for DateTime and DateTimeOffset, need to give the same result whatever the current culture is.

Each of the four helpers, ToUtcString and ToUtcStringWithMilliseconds for both DateTimeOffset and DateTime, converts to UTC and then calls ToString with a custom format and no format provider. That means the current culture's DateTimeFormatInfo is used. In a custom format the ":" is not a literal; it is the time-separator placeholder and picks up the culture's TimeSeparator. The year, month and day also come from the culture's calendar, so under a culture whose default calendar is not Gregorian, "yyyy" gives that calendar's year. The dashes, "T" and "Z" are treated as literals, so the breakage shows up in the separators and the date values rather than in the overall shape. That makes it easy to miss until someone runs under such a culture.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider on every call and add the System.Globalization using. I thought about escaping the colons, but that only handles the separator and still leaves the calendar problem. I also thought about switching to the round-trip "o" format, but that changes the output: "o" writes seven fractional digits, and the helpers exist to give exactly seconds or exactly three truncated milliseconds. Keeping the format strings as they are and pinning the provider keeps the intended output while removing the culture dependence. The existing comments about UTC conversion, Unspecified kind and fff truncation still hold.

Tests should set CurrentCulture to a culture with a non-Gregorian default calendar and to one with a non-colon time separator. They should then check exact strings for a fixed instant through all four overloads, including a fractional-second value that checks truncation.